When the main window opens, the mode bar does not say whether the player is in Online or Offline mode. The label and the toggle button only get the right text after the user switches modes. On start, the window should show the current mode and offer the opposite one, and it should open the page of the tab that is selected.

Today the text of playerModeInfoLbl and togglePlayerModeBtn is set only inside the toggle handler, right after it saves Properties.Settings.Default.PlayerMode and calls Program.InitApplication. At startup nothing fills them in. Whatever the designer holds stays until the first switch. I want the form's load path to set the same two texts from Globals.Application.PlayerMode. I'll move the two assignments into a small helper that takes a PlayerMode, and call it from both places. Copying the strings into the load code would leave two copies of the Greek text and the opposite-mode ternary to keep in step.

The load code also needs to make playerModePanel visible. It should run navigationTab_SelectedIndexChanged once, so the panel of the initially selected tab shows. The toggle's output must not change. The mode tests should still match "Ο player είναι σε Offline λειτουργία" after a switch. They should also assert "Ο player είναι σε Online λειτουργία" on startup, with the label visible, playerPanel visible and genresPanel hidden.